The model classes' time-parsing properties build a value, store it in a throwaway local and then return it. This adds noise to code that is already wrapped in try/catch. The parsing should read more directly, and the behaviour callers see must stay exactly the same.

In this file, the getter for DailyEndTime splits the string on ':'. It builds a TimeSpan from the three parts, puts it in a local named timeSpan and returns that local. The start-time getter works the same way. When DailyDate has a value, it builds a DateTime from the date's year, month and day plus the three parsed parts. It stores that in dateTime and returns it a few lines later. Neither local is used for anything else, so I can return each constructed value directly. The sibling model gets the same treatment, and so do a few vaguely named locals elsewhere.

The change does not touch behaviour. Both parses stay inside their existing try blocks. A string without three parts, such as "12:30", still throws inside the try and goes to the catch. The empty-string and missing-DailyDate checks are also left alone. Tests should pin this down: a full "hh:mm:ss" string parses correctly, and a short or malformed string ends in the same fallback path as before.